The CAA validation code in the frontend model classes is hard to read. Its local variables carry meaningless names such as num, num2, num3, num4, obj and caaLevel2. In the model's closure check and its getCaaLevel, you can't tell at a glance which counter walks methods, which walks fields, or which level belongs to the interface and which to the structure. I want these locals renamed so each one says what it holds, without changing any behaviour, exception text or results. This matters because these checks decide whether a model is rejected, and reviewers need to follow them reliably.

The model validation walks every interface and then every reachable type. For each interface it compares the interface's CAA level with each method's level and throws a FrontendException if the interface's level is strictly greater. For each StructureType it does the same comparison against each field. getCaaLevel starts at 1 and takes the minimum over all interfaces. The logic is sound, but the locals are named num, num2, num3, num4, obj and caaLevel2. Because the two loops sit next to each other, it is easy to confuse num3 with num, or caaLevel2 with caaLevel, when reading the comparison that decides rejection.

I'll keep this a pure rename and leave the loop shape alone. One could convert the index-and-size while loops to for loops or iterators. That would change structure and invite review of iteration semantics, for example the size being captured once before the loop. A rename keeps each comparison and throw exactly as it is.

For names, the method loop becomes i and methodCount, and the field loop becomes j and fieldCount. Distinct names keep the two loops apart even though they aren't nested. The iterated object becomes type, and the structure's level becomes structureCaaLevel so it doesn't read like a sibling of caaLevel. In getCaaLevel the accumulator becomes level. Short i and j are enough for simple indices, and the counts get descriptive names because they bound the loops.

The same naming problem exists in the neighbouring model classes, so I'll apply the same convention there for consistency. That covers the Method class's parameter loops and its getCaaLevel, the interface constructor's method loop and its QName local, a parameter's GetHashCode, and GUID's length locals. A new name must not shadow or collide with an existing field or local in scope, and each class needs a check for that. Tests should confirm nothing moved. An interface whose level exceeds one of its methods' levels must still throw with the same message, and likewise for a structure against a field. Equal levels must pass. getCaaLevel must still return 1 with no interfaces and otherwise the minimum.